The firmware-update helper's naming is misleading. Its periodic timer and tick handler are named for 100 ms, but the timer fires every 50 ms, and a comment has to explain "50 ms despite the name". The UpdateFirmware overloads in ASiConnect also misspell their language parameter as "Sparache". I want names that match what the code does and spell the words correctly, so readers don't have to work around contradictions. Behaviour must not change: same interval, same calls, same return codes.

Today `ASiFirmwareUpdate` creates a `System.Timers.Timer` with an interval of 50, stores it in `Timer100ms` and wires `Elapsed` to `Timer100msTick`, which calls `HOST.DataExchange(0u)`. It then blocks in `HOST.UpdateFirmware` and disposes the timer afterwards. The German comment above the handler already says it runs every 50ms. The English comment before construction says "50 ms despite the name". So the name is the only thing wrong. I'd rather fix the name than leave a comment apologising for it. Changing the interval to match the name is the other option, but that would change how often the serial service gets serviced during the update, and nothing asks for that.

So I rename the field to `Timer50ms` and the handler to `Timer50msTick`, update the German comment to the new handler name, and cut the English comment down to what is still worth saying: it runs every 50 ms on thread-pool threads, it can overlap the blocking `UpdateFirmware` call, and it is disposed when the dialog closes. Both names are private, so they probably have no callers outside this class. I still need to check for any other references, such as reflection or string lookups. The enable-before-attach ordering is a separate matter and is not part of this rename.

In ASiConnect, both `UpdateFirmware` overloads take the parameter `Sparache`. I rename it to `Sprache` and pass it on to `SetFirmwareSprache` unchanged. Positional callers like this class are unaffected. Any caller that uses a named argument `Sparache:` would stop compiling, so I need to search the project for that. A test only needs to pin down that behaviour is unchanged: the timer interval stays 50, each tick calls `DataExchange(0u)`, and the timer is disposed after `UpdateFirmware` returns.